The final settlement of a cancelled membership has no test in this suite. It matters most when the tariff bills course dates retroactively: when staff run the final settlement from the list of ended contracts, the dates the participant already attended but that were never invoiced must end up in one payment for the orderer. Today nothing checks that this happens, that the amounts and VAT are right, that the contract is marked as finally accounted, or that each date can be traced back to that payment. I want a regression test that pins this behaviour down.

The suite already builds memberships through helpers such as Mitgliedschaft, opens the ended-contracts page with Beendete, triggers navbar items with Waehle, and answers dialogs through MitDialogen. It reads results back with programm.AusDerDatenbank. The nearby tests cover voucher creation and similar flows, but none runs the final settlement, "navBarItemEndAbrechnung", on a contract whose tariff has isRueckwirkendeKursAbrechnung set. That path matters because open course dates would otherwise go unbilled once a contract ends. A regression there would probably go unnoticed until an invoice was missing.

I will only add a test, so the setup has to match the state the settlement logic probably expects. The contract ran from 60 days ago to 3 days ago. It is marked Expired and QuitByCustomer and has a quit reason, so it appears among ended contracts. Its tariff is switched to retroactive course billing and saved. A course entry is linked to the contract through a tblTarifeTeilnehmer row that has VerrechnungsID set to the contract. That link is probably how the settlement finds the contract's courses, but I still need to check the real query. Then I create two tblNMKurseTeilnehmer bookings, 20 and 13 days ago. Each is attended, points at the contract, and has no AbrechnungsIDRechnung. Each gets a price of 20 net / 23.8 gross at 19 % through setPriceInformation. Using two dates instead of one shows that they are summed into a single payment and not billed separately.

The settlement shows a confirmation or follow-up question. I answer it with DialogResult.No and assert that exactly one dialog appeared. That pins the number of prompts without depending on the wording. Whether "No" is the right answer to keep the run to a plain settlement (and skip extra steps such as printing) I still need to confirm against the handler before I rely on it.

The assertions follow the outcome the task describes, read from a fresh session so that cached objects cannot hide missing saves. The contract row must have isFinalAccounted true. The newest tblCashTermine for the contract must total 47.6 gross (two times 23.8) with 7.6 VAT, and it must be billed to the contract's Besteller, not the participant. Ordering by AutoIDCashTermin descending and taking the first isolates the settlement payment from any earlier contract payments the helper may have created. Finally, each course booking's AbrechnungsIDRechnung must equal the payment's GroupForSummaryInt as a string. That is the link that stops a date from being billed twice and makes the invoice traceable.

Edge cases I leave out on purpose: dates that are already invoiced, absent participants, and contracts without retroactive billing. Each of those would need its own expectation, and combining them here would blur what fails. Kursnummer is derived from the contract ID, which keeps course data unique across tests that share the default session. No production code changes with this. If the test fails, that is a real finding about the settlement path.